The schedule-building loop that spreads each lesson activity into the per-class, per-teacher and per-classroom schedules keeps the optional second slot of a double activity in a local called `time2`. The name says nothing about what it holds, and a reader has to study the ternary before seeing that a default value means "no second slot". I want that local given a descriptive name, with its comment updated to match. Behaviour must not change: a double activity still fills the next slot only when that slot is enabled, and later activities in the same slot still overwrite earlier ones.

Right now the loop goes over `Lesson.Data.LessonActList` and skips activities whose `lsnAct.Time` is not enabled. For each remaining one it looks up the `ViewLesson` in `SquadLsnViewDict` and computes `time2`. That value is `lsnAct.Time.GetNext()` when the activity is a double and the next slot passes `Solution.TimeIsEnabled(..., false)`. In every other case it is `default(VcTime)`. The code then writes the view into the squad, teacher and classroom schedules at the first time, and also at `time2` when it differs from the default. Classrooms are written only if `ScheduleDict_Classroom` contains the id. The logic is fine. The trouble is the name: `time2` reads like a leftover numbered temporary, and it hides the sentinel meaning that every use of it depends on.

I'm renaming it to `secondTime`, which says what it is: the second slot a double activity occupies. I'm keeping `default(VcTime)` as the marker for "no second slot". A nullable `VcTime?` would state that more openly, but it would change the type and every comparison. That is more than a naming cleanup should carry, and it could change behaviour if `default(VcTime)` can also be a real slot. Whether it can is something I'd still need to check in `VcTime`. The nested ternary could be split up too, but I'm leaving its structure alone so the edit stays a pure rename. The comment above it names the variable, so it has to change with it. Otherwise it would point at an identifier that no longer exists.

The declaration and the six uses in the three inner loops (the check and the index for squads, teachers and classrooms) all need updating. A compile error would flag any I miss. Other files are getting the same treatment, so this fits a wider rename of numbered locals. For tests, nothing new is needed beyond confirming existing coverage. A double activity whose next slot is enabled should appear in both slots for every squad, teacher and known classroom. One whose next slot is disabled should appear only in the first slot.